Report and column captions on the report builder page show up wrong when they contain characters such as <, > or &. The page reads them as markup instead of plain text, so a caption like "Sales <Net>" or "A & B" loses text or breaks the layout. Every caption on this page should appear exactly as the user typed it.

The page assigns rpt.Caption straight to lblReportCaption.Text. In the per-column loop it also assigns c.BaseViewCaption and c.Caption straight to new Label controls. A Label writes its Text into the response as-is, so any markup characters in a caption become part of the page's HTML. I'll run each of these three values through HttpUtility.HtmlEncode before assigning it. The control types and the existing widths and IDs, such as lblColCaption_ plus the index, stay as they are. Swapping the Labels for Literals in encode mode would also work, but it would drop the Width handling the layout depends on.

I'm leaving Title = rpt.Caption unchanged. Whether the page title needs the same treatment still needs a look, since it is handled by a different path than Label.Text. Client script that reads lblColCaption_ text back from the DOM will get the decoded text, which is what users see, so it probably needs no change. A test should use captions containing "<b>x</b>" and "A & B" for the report and for one column. It should check that the rendered label HTML carries the encoded entities and that the text appears literally. Empty and null captions should still render without error.